On Mono, binding a table to the grid control fails whenever the grid's new-row placeholder is present. Rebinding breaks, and so does removing a column during binding. Today only one caller works around this. Every caller that sets a data source should get working binding on Mono without having to know about the quirk.

SetDataSource sets the table on m_bindingSource, attaches that shared BindingSource to bindingNavigator and dataGridView, and then updates TableName when the table is not null. Mono's DataGridView can't cope with the new-row placeholder during this. Rebinding fails, and removing a column while the table is bound fails too. The one caller that loads database tables works around it by clearing AllowUserToAddRows before SetDataSource and setting it to true afterwards. Any other caller that rebinds stays exposed. That caller's hardcoded true also overrides whatever the grid had before.

I'll move the guard into SetDataSource itself. It saves the current AllowUserToAddRows value, clears it around the three binding assignments, and then restores the saved value, so a grid that had adding turned off keeps it off. The caller then drops its own toggling and only keeps AutoSizeColumnsMode at None, and its comment narrows to the auto-size issue. Column removal in that caller probably happens during the same binding call, so the guard still covers it, but that is worth checking. A null table passes through the same path. A test should show that rebinding a grid that allows adding succeeds on Mono and that the flag's original value comes back either way.